Addons no longer resolve after they are copied into AddonsList: the addon tree and the server mod selections can't find entries that are in the visible library. Those lookups go by display name, so AddonsList entries need to be findable by their names again.

RefreshAddonList clears AddonsList and rebuilds it from VisibleAddons_lv, copying each item's Text, Name and Tag and using the Tag as the tooltip. The doc comment says the keys of AddonsList are full paths, and the copy sets alvItem.Name to item.Name, so the key is whatever key the visible list holds. My understanding is that the tree and the server mods look addons up in AddonsList by display name. So a lookup by name, such as Items.ContainsKey or Items(key), probably misses, because the keys are paths. The fix is to key each AddonsList item by item.Text and leave Tag as the full path that gets passed on.

I would rather change this one assignment than make every lookup call site translate a name into a path. The display name is what those callers already hold, and the Tag still carries the path. I'll correct the doc comment to match. One edge case is two addons that share a display name but live in different folders. ListView allows duplicate keys, and the keyed indexer returns the first match, so I still need to check whether that can happen. I also need to look at any callers that look up AddonsList by path and would break after this. A test should fill VisibleAddons_lv, refresh, and assert that a lookup by display name finds the item and that its Tag is the full path.